In the battle test scene, nothing stops a car at the edge of the 400×400 ground. A car that keeps driving runs off the collider and falls out of the world. The map needs solid borders so that vehicles stay on the ground for the whole match.

The scene setup builds a "Terrain" object with a 400 by 400 BoxCollider, one unit thick, centred just below the origin. Roads rest on top of it, and then the cars respawn. Past ±200 on x or z there is nothing to drive on, so a car that keeps moving drives off the edge. I want a collider wall along each of the four edges. A small loop over forward, back, right and left gives each wall a 400-long, 1-thick, 4-high box, sized by which axis the edge direction is zero on. Each wall sits at edge*200, lifted 2 so it rests on the ground. I prefer plain colliders to a clamp on car positions because the physics then handles bots and shells as well.

The tests should pin the walls down. A car that keeps driving toward +x for a long time must still have y above about -0.1 and x under 200. Walls also change how bots bump and get pushed around. Mission frag counts may become less exact, so those asserts likely need loosening, and ramming checks should confirm the car rams rather than passes.